In races above level 5, the distance readout keeps tracking a rival after it has been killed and removed, so the gap shown no longer follows the rivals still riding. Once every biker is destroyed, the kill-win sequence starts again on every frame instead of once. The distance win repeats the same way. The rival array is also sized only at the start, so any biker that appears later could break the per-frame update. The readout should follow only bikers that still exist, and a race should end exactly once, whether by kill or by distance.

Right now `Start` sizes `Bikes_Position` to the number of "Enemy" bikers and never changes it. `Check` looks up `All_Bikers` again each frame, and only living bikers write their z into their slot. When a biker is destroyed the list gets shorter but the array keeps its old length, so the last slot holds a stale z. If that biker was the leader, its frozen position probably still wins the farthest-rival comparison. If more bikers show up than the array can hold, the loop runs past the end. My fix is to resize the array to the current biker count in every `Check`, which handles both cases. I skip the resize when the count is zero, so the last gap stays on screen until the kill win takes over rather than falling to an empty array.

The other problem is repetition. `Check` calls `Game_Won_Player_By_Killing` whenever the level is above 5 and no bikers remain, which means every frame. `RaceWinByDist` fires every frame while `Distance > Distance_To_Beat_Enim`. The code already has `stopCalling`, which makes the loss sequence start only once. I'll have both win paths check and set that same flag. One flag for every race ending also means a loss and a win can't both start.

The test should kill the leading `Bike_2` first. Once it has been destroyed, the distance text should follow the remaining `Rival`. After the rival is killed as well, "all bikers are destroyed" should be printed exactly once, and `LevelClear` should still appear.